If the layout object is disabled while a layout switch is still running, the switch is abandoned halfway. When the object is enabled again, the layout stays stuck in that half-finished state. Re-enabling should bring it to the layout that was requested.

Right now `SwitchLayout` checks its preconditions, returns early in some cases, and otherwise starts `SwitchRoutine(index)` as a coroutine. `OnDisable` calls `StopAllCoroutines()`, so disabling the object mid-switch kills the routine and loses which index was requested. Nothing runs on re-enable to pick the work back up. I want to remember the requested index in a field just before the coroutine starts. Then `OnEnable` can call `SwitchLayout` with it and restart the switch from scratch. Trying to resume a stopped coroutine isn't possible, and routing the restart through `SwitchLayout` keeps its existing checks in play.

Edge cases. On first enable the stored index is still -1, so I still need to confirm that `SwitchLayout`'s early-return path rejects -1. I also need to check that re-enabling after a completed switch does nothing harmful, probably because the index equals `currentIndex`. And `isSwitching` must not be left true by the interruption, or the restart will be refused. A test should disable during a switch, re-enable, and assert that the target layout ends up applied.